The shot-down text vanishes for good the first time Game_Manager.Shot_Down_txt_Flag goes false. When the flag turns true again the text never comes back. It should hide and reappear every time the flag changes, so players keep seeing the message.

Today Update in Destroy_Text runs the hide branch when Shot_Down_txt_Flag is false and false_count equals count_flag. That branch calls gameObject.SetActive(false). Unity stops calling Update on an inactive GameObject, so the show branch, which would call SetActive(true), can never run on this object again. The count_flag, false_count and true_count bookkeeping is fine. The object just switches itself off along with the code that would switch it back on.

I could have Game_Manager or a parent object flip the active state. That spreads the logic out and needs another reference. It is simpler to keep the GameObject active and only toggle enabled on its UI Text component, so Update keeps polling the flag. That needs the UnityEngine.UI import and a Text component on the same object; I should check the prefab or scene for that. GetComponent runs only when a branch fires, so caching it is optional. A test should set the flag false and check that the text is hidden and the object still active. It should then set the flag true, check the text shows again, and check that repeated toggles keep alternating.